The cache managers for generals, friends and CD timers still carry bulk "set the whole list" and attribute-hint methods from an older login flow that nothing should use anymore. This dead API should be dropped so each cache is filled and notified one way only. Cached data also needs to be wiped cleanly when the scene is released.

Today GeneralManager has SetGeneralList, which clears generals, wraps each GeneralResponse in a GeneralItem and calls NotifyList. It also has UpdateGeneralAttribute, which builds a GeneralAttribItem and sends an UPDATE notification. These look like leftovers from a login path that no longer drives the cache. Matching methods exist in FriendManager and CDTimeManager. I'm removing the general ones and leaving UpdateGeneral, SetGeneralCell and Clear alone. Per-general updates remain the only way data arrives.

Before deleting, I still need to grep for callers of SetGeneralList and UpdateGeneralAttribute, including any message handler. GeneralAttribItem may then have no users, and its updaters may need checking too. Because SceneManager.Release is going to call GeneralManager.Clear along with the other managers, a test should check that Release leaves generals empty and that UpdateGeneral still adds new generals and notifies listeners.